On the timer page, picking a project that the employee is assigned to but that has no tasks breaks the page, and the project cannot be chosen. Choosing such a project should work. The task list should stay empty, and the overtime combo should fall back to its default.

When the project combo changes, cboProject_SelectedIndexChanged refills cboTask from the employee's task assignments. It then calls FillASSIGNOTCbo with cboTask.SelectedItem.Value. If the project's only assignment row has TASK set to 0, the task combo probably ends up with no items. SelectedItem is then null and the handler throws before the overtime combos are filled. I want to pass "-1" when no task is selected, since that seems to be the "no task" value FillASSIGNOTCbo already understands. Putting the fallback at the call site keeps the fill routines as they are. The alternative is to add a dummy item to cboTask, but that would offer the user a fake task to pick. The cboTask_SelectedIndexChanged handler probably needs the same look.

The test inserts project 90 with an assignment whose TASK is 0 and HOURS is 0. It posts back with cboProject as the event target. It then checks two things: cboTask has no form value, and cboComCO reads "-1". Both rows are cleaned up in a finally block so the shared data stays as it was.